The ladder operand code marks which field of an element is being edited, the address or the tag name, with bare 0 and 1 in the operand info's field type. Hit testing, the setter that stores edited text and the lookup that returns the edit rectangle all depend on these unnamed numbers. That makes the code hard to read and easy to get wrong when a new element is added. I want these places to use named field types, consistently across the ladder elements, while keeping exactly the values and behaviour they have today.

In this element, `intFieldType` is set to 0 in two places where `CommonConstants.objLadderOperandInfo` is filled from `_TagAddress` and `_rectAddress`. Hit testing sets it to 0 when `_rectAddress` contains the point and to 1 when `_rectTagName` does. The edit setter checks `== 0` to decide whether text goes into `_TagAddress` or `_TagName`. The rectangle lookup checks 0 for the address and 1 for the name. Nothing says that 0 means address and 1 means name. A reader has to infer it from the comment above the setter, and the other ladder elements repeat the same literals in their own hit tests, setters and rectangle lookups.

I'll replace each literal with a named field type cast to int: `CommonConstants.LadderOperandFieldType.TYPE_OPERAND_ADDRESS` for 0 and `TYPE_OPERAND_NAME` for 1. The field stays an int, so `objLadderOperandInfo` and anything that serializes or compares it are unaffected. The casts keep every comparison numerically identical, provided the enumeration maps address to 0 and name to 1. I'll confirm that before relying on it. If the values differ, the setter's "anything not address is name" rule and every comparison would shift. I won't change `intFieldType` to the enum type itself, because that would spread into every element and into code I haven't reviewed.

`intOperandType = 0` sits right next to the field type but means something different, a register operand. I'll leave it alone rather than fold it into the same naming. The setter's comment about field type 0 editing the address stays accurate once 0 is the address value, though it could refer to the name. For consistency, the same substitution goes into the other elements that have two operands (A/B registers, preset/timer registers), in their hit tests, setters and rectangle lookups. Their logic around operand number and operand type stays as it is.

A test should pin the values down. Hit testing a point inside `_rectAddress` should give field type 0 and text `_TagAddress`. A point inside `_rectTagName` should give 1 and `_TagName`. Sending the edited operand info back with the address type should update `_TagAddress`, and with the name type should update `_TagName`. The rectangle lookup should return `_rectAddress` or `_rectTagName` to match. A direct assertion that the two named values equal 0 and 1 would guard the cast assumption.